In FitSize, the local variable holding the number of photo rows is named columnCount. The doc comment has to warn readers that, despite the name, it counts rows. Rename it so the name matches its meaning and the comment can simply describe the method, with no behaviour change.

FitSize divides examplePhotoCount by m_nColumnCount, rounds up with Mathf.CeilToInt, and stores the result in a local called columnCount. That value is the number of rows: with 7 photos and 5 per row it is 2. It then sets the content RectTransform's sizeDelta height to m_fDefHight plus m_fSpacing times that count, keeping the width at m_fDefWidth. Because the name says the opposite of what the value is, the summary has to apologise for it. A reader could easily confuse it with the m_nColumnCount field.

The fix is to rename the local to rowCount in both places and rewrite the summary to say the method sets the content height from the number of photo rows. I keep the worked example. The local is private to the method, so nothing else needs to change. I'm leaving m_fDefHight alone: it is a field, and renaming it reaches beyond this method. The arithmetic stays identical, so existing height results, including the example of 538, should not move.